The method that turns profile objects into a list of DataRecord entries fills each record with an explicit (object) cast on every value: name, ID, table, file path, number, description, legends and the three values. These casts add noise and make the block harder to read and maintain. I want the same records with the same keys and values, written without the redundant casts, so the code reads cleanly and new properties can be added in the same plain style.

Right now, for each profile, the loop creates a DataRecord and, for every property name found in lstProps, calls lstRec.Add with a key such as "NAME", "ID", "TABLE" or "WERT3" and the matching oProfile member cast to object. Each record is then appended to lstRecsRetVal. The casts look like leftovers. They do nothing if Add takes an object value, because the conversion happens anyway.

The fix I have in mind is to drop the casts and pass the members as they are. Wrapping the block in a helper or a mapping table would be a larger change for a purely cosmetic goal, so I am not doing that. The one risk is overload resolution. If DataRecord.Add has typed overloads, such as a string or int version, removing the casts could route some calls to a different overload and change what gets stored. I still need to check DataRecord's Add signatures before relying on this. If there is only an (string, object) Add, as the call pattern suggests, the compiler produces the same calls, including boxing for value types like ID or Number.

Nothing else should need to change. A test should build a profile with known values, request all eleven keys through lstProps, and check that each record holds the same keys and equal values, with the same runtime types, as before. A second check should request only a subset and confirm that the missing keys stay absent.